When the gameplay scene starts, the background music never plays, even when the player left music enabled in the menu. The star indicators do not blink, and nothing reacts when the top banner ad finishes loading. Music should respect the menu's stored setting.

Right now Start in gameEngine2 only kicks off the BlinkText coroutine. The music clip _musicSound is assigned but never played, so the menu's music toggle has no effect once gameplay begins. The stars_1 to stars_8 images also sit still. I'll start a star-blinking coroutine next to BlinkText, and play _musicSound once with AudioSource.PlayClipAtPoint when firstGame._music is 0. In the menu's stored setting, 0 means music is on. The comparison has to be exactly against 0, or the toggle plays music in the wrong state. A menu test should pin this down: after turning music off in the menu, entering gameplay must not play _musicSound, and turning it on must.

In the top banner setup, I'll subscribe HandleAdLoaded to bannerViewTop.AdLoaded before LoadAd, so a fast load cannot fire before anyone is listening. I still need to check that the handler and the star coroutine exist with the right signatures.